In the countdown flow, a bet the server rejects stays on the table. At the 3-second mark the code asks for a clear, but betting is already closed by then, so the chips and the in-play amount remain. Restarting a countdown while one is already running can leave two timers going at once. After a reset, betting is not re-enabled, and the reset data is used but never marked as consumed. A rejected bet should leave the table, the shown balance should match the server's, only one countdown should run, and a reset round should accept bets.

At gameTime == 3, when betSaved is false, the code shows BET_NOT_ACCEPTED, calls SendClearRequest, and then calls UpdateBalance(balance). Betting is closed at that point, so the clear request probably does nothing and the chips stay. I want to clear the table locally instead: if inPlay > 0, set it to 0, call UpdatePlayForChips and Clear. I do not add any refund. The balance already reflects the server's value, because UpdateBetNotSavedResponse takes it, so adding chips back locally would probably count them twice. I rewrite the comment so it says this.

The other changes are smaller. Where a new countdown coroutine is created after UpdateBalance, I stop any existing countdownTimerCo before starting the new one, so two timers never tick together. In the reset path the state changes to COUNTDOWN but betting is never turned back on, so I call EnableBettingState there. I also set resetData.hasData to false once it has been applied, so it is not used a second time. A test should cover four things: after a rejected bet, inPlay is 0 and the chip display is empty while the balance matches the server's; restarting the countdown leaves one timer running; a reset round accepts bets; and reset data is applied only once.